Across several scripts we still cast results that already have the right type, such as `AddComponent<AssetLoader>()` followed by `as AssetLoader` and `(GameObject)Instantiate(...)` on prefabs. The casts add noise and hide the real types. We want them gone and behavior left unchanged.

In AssetBundleManager, each branch that creates a loader for an element, texture or icon calls `this.gameObject.AddComponent<AssetLoader>()` and then applies `as AssetLoader`. The generic AddComponent already returns the component type, so the `as` does nothing. The same pattern appears elsewhere. UILeaderboard, UIKillBox, UIMatchLeaders and the weapon/chunk spawning code wrap Instantiate in `(GameObject)` or `as GameObject`. BB_Customizer casts elements of a `GameObject[]` to GameObject. I'm removing all of these together so the pattern doesn't linger.

For the Instantiate calls, dropping the cast only compiles cleanly if the prefab fields are declared as GameObject, which lets the generic Instantiate overload infer the return type. I still need to check each field's declared type. If any field is typed as Object, removing the cast would fail to compile, or would need a field type change instead. Nothing in the logic changes: the loaders dictionary keys, the coroutine start and the reparenting all stay the same. There is no new behavior to test. A clean compile and a quick smoke run of loading, leaderboard, kill box and weapon spawning are enough.